In the print/collage window code, the local that holds the loaded background image is called orientationImage, even though it is the document's background image and gets assigned to Document.BackgroundImage and the preview. Rename it so that it says what it holds and readers aren't misled.

When Document.BackgroundImagePath is set, this code calls BusyIndicator.LoadImage with the path, false, and 640 to get a thumbnail on the UI thread. If the result is not null, it goes into Document.BackgroundImage and OwnerWindow.BackgroundImagePreview.Source. Otherwise inputMissing is set and OwnerWindow.HandleMissingInputs runs. Nothing about orientation happens to the value. The name orientationImage just doesn't fit, and the nearby comment also calls it "the orientation image". Related files are getting the same kind of cleanup: misleading names like reason become path, and l/m/n become caption, dialog and result.

I'll rename the local to backgroundImage so it matches the property it fills. This stays a pure rename with no change in behaviour: same LoadImage arguments, same null check, same missing-input branch. The comment above it still says "orientation image" and probably deserves a look so it matches. No new test is needed. The existing behaviour around loading and the missing-input path should just keep passing.